The hex helpers FromHex and ToHex in the MideLix class are visible to the whole assembly, but they are only meant to serve this class. I want their visibility narrowed so other code cannot come to depend on them, and the class's internal surface stays small.

Right now FromHex and ToHex are declared internal static. FromHex strips spaces from the text and returns null when the length is odd or the text does not match the hex-character regex. ToHex turns the first count bytes into space-separated hex using BitConverter.ToString. Both are plain utilities, but their internal modifier lets any type in the assembly call them, which makes them look like shared API when they are really implementation details of this class.

The fix is to change both methods to private and leave their bodies and signatures as they are. The alternative, moving them into a shared helper class, does the opposite of what is wanted. Before I do this, I still need to search the project for callers outside this class, or from a test assembly through InternalsVisibleTo. Any such caller would stop compiling and would need another path. Behaviour does not change, so the existing tests of hex round-tripping through the class's public methods should still pass. A build confirms nothing else reached in.